DocLogic and several other server logic and dashboard data files carry many `using` directives that nothing in them references. Examples include the Dashboard sub-namespaces, StateMachines, the Calendar namespaces and various Shared.Web entity namespaces. This noise makes it hard to see what each file really depends on, and it suggests coupling to areas the code does not touch. I want each file's imports cut down to what it actually uses, with short type names still resolving to the same types as now. Behaviour must not change and the solution must still build cleanly.

The DocLogic partial class imports a long list of namespaces. Many of them are Dashboard sub-namespaces such as DataSets, DocFilters, FlowCharts, ReportTree and WorkFlow, plus TopSql, StateMachines, ViewConstants, Results and Validation.User. Most of these probably contribute nothing the file's code names. The file also carries an alias that binds `AttendanceTypesEnum` to SelraNia.Common.Types. That alias only matters if another imported namespace exposes a type with the same name, so once the extra imports go it probably has nothing left to disambiguate from. The neighbouring files in this sweep follow the same pattern.

My plan is to remove each directive whose namespace nothing in the file references. I will keep the ones that are still needed, including the `using static` of AdminModal, System.Linq and Newtonsoft.Json. I will drop the `AttendanceTypesEnum` alias and add an alias that pins `User` to SelraNia.Common.Entities.User. The file still imports both SelraNia.Common.Entities and several SelraNia.Shared.Web.Common.Entities namespaces, and more than one of these probably offers a `User`. An explicit alias fixes which one the class means, so it no longer depends on the set of imports. That is better than qualifying every use site in a large partial class. For the same reason I will add a `Field` alias in two other files, each pointing at the `Field` that file actually uses.

There are some edge cases to watch. A namespace can look unused even though it is needed for extension methods, so a removal can break the build even when no type name from it appears. Attribute types and `cref` targets in XML docs also count as uses. Any `#if` block that references a namespace has to be checked under every build configuration, not only the default one. Because DocLogic is partial, each part resolves names against its own directives, so the other parts are unaffected, but this part must still compile on its own.

No runtime behaviour should change, so there is little to unit-test directly. The check that matters is that the whole solution builds in all configurations with no new ambiguity errors or warnings. After that, the existing test suite should pass unchanged, which confirms that `User`, `Field` and `AttendanceTypesEnum` still bind to the same types as before.